Enemies killed by a card's hitscan attack do not count toward their wave, so waves may not progress properly. Hitscan hits also land on targets that are currently invincible. Hitscan kills should count for the wave, and invincible targets should take no damage or knockback.

Right now OnHitLogic loops over the targets, skips only null entries, and calls OnHit with the hit point and hitScanDamage, using whatever damage source OnHit defaults to. Then it pushes each target's Rigidbody along the negative hit normal. The doc comment says nothing about a damage source, but I'll pass BaseDamageable.DamageSource.Damageable explicitly so that a kill can count toward the wave. I'm choosing this over changing OnHit's default, since a default change would reach every other caller. I still need to check whether the wave code really keys off that source value.

For invincibility, I'll extend the existing null check with GetIsInvincible. That way an invincible target is skipped entirely, knockback included, rather than being damaged and relying on OnHit to discard the hit. A test should check two things: a hitscan kill advances the wave count, and an invincible target keeps its health and gets no force applied.